Several variables in the game scripts have clipped or unclear names: the GamePositions reference is called "posser", and the Player reference in the attack state behaviour is "plyr". This makes the scene-building and level-setup code harder to read and search. The names should read as plain words, and behaviour must not change.

In the static Scenes class, the manager setup adds a GamePositions component and keeps it in a local named posser. That local then drives the rest of the method. The area string picks which position method to call: VillagePos, DesertPos or RocksPos. The result places the paths, and the coins list is filled on that same component. GameManager has a private field with the same odd name, and SetCanAttack holds a Player field named plyr. I want readable names: positions for the GamePositions reference and player for the Player one.

A pure rename is enough. There is no reason to restructure the nested conditional that picks an area method. The local in Scenes and the field in GameManager are separate symbols. Even so, I rename both so the same object has the same name everywhere. Every use in each scope has to change together: the coins assignment and Add, the three position calls, each SetStats case, and the EnableCoins call. Otherwise the build breaks. None of these are public members, so nothing outside should need updating, though I'd still check with a search. There's no logic to test. A successful compile and a scene build that still places paths and coins is the check.